The code's status enums give success and a normal probe reading several names each: SUCCESS, OK, Okay, NO_ERROR, NoError and None, or VALID and NORMAL. Forms and downloads each pick a different name, which makes checks hard to read and search. Each concept should have one name that all callers use.

Today eCode declares OK, Okay, NO_ERROR, NoError and None as aliases of SUCCESS. eProbeStatus has NORMAL = VALID, and the trend enum has TREND_NONE = NO_TREND. Since they share values, the comparisons behave the same whichever alias is used. The trouble is readability. frmFlex tests eCode.OK, frmAlarmCard2 tests None and NO_ERROR, clAutoDownload tests Okay, and Protocol.eCODE is checked with NoError and OK. A search for SUCCESS therefore misses most success checks. I'm dropping the aliases instead of marking them obsolete so the compiler flags every remaining use. Each caller moves to SUCCESS or VALID, in frmFlex, frmAdjust, frmAlarmCard2, frmHygroStat, uctrlGroupAdjust and clAutoDownload.

Protocol.eCODE probably has to resolve SUCCESS the same way, which still needs a check. TREND_NONE callers, if any exist, also need a look. The doc comment on OK has to drop its mention of the many success names. Removing the aliases leaves the port-error numbers from TCP_CONNECTION_BUSY = 109 unchanged, and a test should confirm those values stay fixed.